When a URL with a query string is processed in the browser's URL handling, the base part loses the character just before the "?", and the query part keeps the leading "?". The base URL and the query string should come out exactly, so later handling of both works correctly.

Right now, when sInputUrl contains "?", I find iStartOfQuery and take Substring(0, iStartOfQuery - 1) as sNewUrl. That length is one short, so the last character before the "?" is dropped. For "page.aspx?x=1" that gives "page.asp". The query is taken from iStartOfQuery to the end, so sQueryString starts with "?". Both are off-by-one errors. Taking exactly iStartOfQuery characters gives the full base. Starting the query one past the "?" with length Length - iStartOfQuery - 1 gives the query without the separator.

Edge cases: a trailing "?" now gives an empty query string and no exception. A "?" at index 0 gives an empty base, where the old code would have thrown because the length was -1. The escape-page stripping that follows works on sNewUrl, so it now sees the real last segment. I still need to check that whatever joins sQueryString back on adds the "?" itself. Tests should cover a normal URL, a trailing "?", and a URL whose path ends in "/" before the query.